The Android SDK bridge class still calls game-side code the rest of the client no longer uses. It reads player id, name, level, hero count and honor from the old main-logic player object. It shows tips through the old tip panel manager and takes speech file paths from the settings proxy. It also uses the old share proxy fields, the old achievement proxy and the old disconnect helper. The iOS bridges are moving to the current services, and Android has to do the same so it builds and keeps the same behaviour: share payloads, tips, speech, leaderboard scores, account switch and top-up refresh.

Right now this bridge pulls player identity from `MainLogic.roleId` and `MainLogic.player` in several places. These are the share-type calls, the picture calls, the info-carrying SDK call and the Google leaderboard submissions in the panel callback. User-facing messages all go through `TipPanelManager.GetInstance().ShowInfoRot`. Speech recording and playback paths come from `SettingProxy.SpeechRecogPath` and `SpeechPlayPath`, and the recognised bytes are handed back through `SettingProxy.OnRecogComplete`. Share results are written into `ShareProxy.internetURL` and `orCodeURL`. Achievements come from `AchievementProxy.m_dicAchievement`. Account switch and logout call `ConnectSvrLogic.ProxyOnDisConnect`, and a successful payment calls `MainLogic.ProxyLoadRechargeList`.

The game layer has moved these responsibilities elsewhere, so every one of those references points at the old surface. The iOS bridges that change alongside show where several of them live now. Player data is `Game.PlayerProxy.playerId` plus `roleData`. Tips go through `TipManager.Instance().ShowTip`. Speech files are `recordAudioSpeechFile` and `sendAudioSpeechFile` on the chat handler, with `SetRecordAudioCache` for the recognised data. The chat handler sits under a namespace whose name is unclear to me, so I'll qualify it with `global::` the way the iOS code does. Payment success refreshes with `Game.PlayerProxy.RequestRechargeInfo()`.

I'm keeping this a one-to-one substitution. I'm not folding the four near-identical identity argument arrays into a helper, even though the repetition invites it. Keeping the call shapes and argument order identical means the native side gets exactly the same positional strings: uid, role id, name, level, then server id and name. That's what matters to the SDK. Share handling keeps its `array[0] == "1"` check. On success, `array[1]` and `array[2]` go into `proxy_share.link` and `qrcode_img`, and the failure path still falls back to the default message when the array has only one element. The early "Already saved to photo album" tip stays before the SDK call. The speech success path still passes null when the record file is missing and still dispatches success. Playback still opens the send file with `FileMode.Create`, so only the latest clip is played.

Two spots need more care than a rename. First, the speech status enum members become `NONE` and `INITIALIZED` instead of `None` and `IsSupport`. I need to check that whatever reads `_speech_status` treats `INITIALIZED` as "speech available" and doesn't expect a separate later state. Otherwise speech would look supported yet never enable. Second, `NetClient.BackToLogin(true)` replaces the disconnect helper on switch-user and logout. I still need to confirm what the boolean does. Switch-user dispatches `login_platform_complete` right after, and the new call must not undo that or pop a second login flow.

Beyond this file, `AchieveManager.m_dicAchievement` must have the same `Dictionary<int, p_achievement>` shape. `roleData` has to expose `forever_hero_count` and `honor` with types `submitScore` accepts. The rest of the SDK bridges, including subclasses of this base, probably still hold old references and need the same sweep. The payment success path keeps its follow-up sends of first-recharge data and welfare list unchanged.

For testing, I'd check that share-type calls produce the same argument order with the current player's id, name and level. Each tip callback should show its message through the new tip manager. A speech completion with and without the record file should cache the bytes or null and still dispatch `sdk_speech_complete` with 1. Share data should land in `link` and `qrcode_img` and fire `proxy_event_share_data_updated`. The speech status should come out `NONE` when neither speaker function is supported and `INITIALIZED` when either is.